Two diagnostic counters in the render-offset postfix have doc comments that begin with "Shard A diagnostic:". That label is internal jargon and means nothing to anyone reading the code now. The summaries should read as plain diagnostic descriptions, matching the other counters' comments.

The class GetRenderOffsetSubBlockPostfix keeps several static diagnostic counters. Comments such as the one on NoShipBailCount begin simply with "Diagnostic:". ShardASampleReads and ShardASampleUnderruns instead begin with "Shard A diagnostic:". The counters themselves behave correctly. The explanations (attempts of behavior.TryGetLerpedPos on the Lerped path, and failed attempts that fall back to the ship entity's Pos) are still accurate. Only the "Shard A" prefix is unclear to a reader, so I am changing just the prefix and leaving the rest of each summary as it is.

I am not renaming the fields, even though "ShardA" is also in their names. They are public static and are probably read by logging or a diagnostics dump elsewhere. A rename would ripple into those callers, and that is worth checking separately rather than bundling it in here. The reset method's behavior does not change. This edit touches only documentation, so there is nothing behavioral for a test to pin down.